The server process starts the replication daemon and the stock routines, but it does not run the iCatalog web sites, so ERP data is not propagated to them and their events are not received. Out-of-screen modules such as imports also have no user parameters to read. The server should run the web sites the way the daemon does, and give those modules the server's parameters.

Today DemarrerServeur creates the ReplicationDaemon, requests the licence and calls Initialiser. The run path then attaches the stock routines before starting HTTP and waiting on SIGINT/SIGTERM. Nothing attaches the web site synchronisation, so the sites never receive changes from the ERP. Modules that run outside any screen (imports, the Référencier tasks, Jalrelix) read Parametre.CurrentUser.Params. In the server this value is probably never set, because only a screen fills it from its profile.

I will set Parametre.CurrentUser.Params right after Initialiser, built from daemon.CreateEnvironment().UserParams and daemon.Licence. A screen still replaces it with its own profile. In the run path I will call JoindreSitesInternet next to JoindreRoutinesStock and before DemarrerHttp, mirroring how the daemon wires them. Tests should check three things: a headless task sees the server parameters, ERP changes reach the stub site, and site events are received.